Update packages built under Mono end up with wrong part names. Each "./dir/file" entry is stored as "/./dir/file" rather than "/dir/file". This breaks lookups of those parts on the other end. The packaging step should give the same clean part URIs on Mono as on .NET.

In the loop over files, each path looks like "./dir/file". I build a relative Uri from it and hand it to PackUriHelper.CreatePartUri. I then create the package part with that URI, the file's MIME type and maximum compression. The comment says CreatePartUri turns "./dir/file" into "/dir/file". That holds on .NET, but Mono's implementation keeps the dot and yields "/./dir/file". So the part names depend on the runtime. Anything that later looks up parts by their expected names probably misses them on Mono.

I could post-process the URI after CreatePartUri. It is simpler to strip the leading dot before building the relative Uri, using current.Substring(1), so "/dir/file" goes in and both runtimes agree. This assumes every entry starts with "./", so how the files list is built needs a look. An entry without that prefix would lose its first character. The FileStream still opens the original current path, which is correct. A test should check that "./dir/file" yields the part URI "/dir/file".